On the deck screen, a player can page between several decks. Tapping a unit on any page other than the current deck opens a unit menu that still acts on the current deck. The weapon list is built for the wrong party, and "Leave"/party edit changes the current deck instead of the deck on that page. A weapon changed from one page also does not show on another page that holds the same unit. Each page's unit menu should act on the deck of that page. Changes should show on every page, so that setting out from a page uses the deck the player just edited.

Right now each own page in UI_DeckListItem wires its unit items to OutGameManager.Menu.OpenUnitDetail. The menu gets the page's own Refresh as its close callback. Its party-edit callback opens UI_Area.OpenUnitEditList with that same Refresh. Neither callback tells anything which deck the page belongs to. The party edit probably works from the saved deck number, so on the second page it edits whatever deck is current. In UI_Menu, the weapon list is opened with player.CurrentDeck.units as its party. That is wrong as soon as the tapped unit lives in a different deck.

The cause is that the deck page knows its index, m_DeckIndex, and never passes it on. For the party edit, the simplest fix is to set GlobalDataManager's m_CommonSaveData.deckNo to m_DeckIndex just before opening the unit edit list. The edit list, the updatedeck request and a later set-out then all agree on that deck. I could thread a deck index through OpenUnitEditList instead. But the set-out button also reads the current deck, and the test wants setting out from that page to send the same deck. So making the page the current deck on a party edit is what the user means anyway.

For the weapon list I don't want the menu to depend on which deck is current. The unit object itself belongs to exactly one deck's units list. I find that deck with player.decks.First(d => d.units.Contains(unit)) and pass its units. This relies on each deck holding its own UnitModel.Param instances. RefreshDecks probably ensures that, but it's worth a check, because a unit shared by reference across decks would match the first deck.

The equip and updatedeck replies replace all decks. A change made from page one can therefore alter what page two shows: the same card with a new weapon. Refreshing only the tapped page leaves the other pages stale. So I'll have the close callbacks refresh every UI_DeckListItem under the same parent, including inactive ones. That is a small private helper, passed both to OpenUnitDetail and to OpenUnitEditList.

The test should start with two decks. The second deck holds Bea and Cid, and a stock weapon, Knuckle, is added. First change Bea's weapon from the first page and reply with both decks updated. Then scroll the deck list to the second page and tap Bea there. Its menu must show "Knuckle", which means the other page was refreshed. Leave must be enabled, since the unit belongs to that deck. Pressing Leave opens the edit list, which must show that deck's party: Bea and Cid, not the first deck's single unit. Deselect Cid and confirm. The updatedeck request must carry dn 1 and only ueId 201. Then press the set-out button and require quest/generate to be sent with did 1. No engine exceptions may be logged before the set-out.

Edge cases: the page scroll in the test needs a couple of frames to settle before tapping. Pages built for non-own decks keep no click handler, as before. If a unit is somehow in no deck, First would throw. Every tapped unit comes from a deck page, so that should not happen, but it deserves a thought if the menu is opened from elsewhere with a stock unit.